Three helper methods in Win32Service put a freshly built object into a local variable only to return it on the next line. That adds noise when reading the WMI connection and admin-identity helpers. They should return the constructed object directly, with no change in behaviour.

Two of the helpers build a ManagementScope, one from a formatted `\\server\root\cimv2` string and one from a ManagementPath with the impersonation options. GetAdminIdentity builds a WindowsIdentity from hToken after the check that throws InvalidPassword has passed. Each of the three assigns the new object to a local (scope or admin) and then returns that local. The local is not used for anything else, so the indirection only costs lines. Returning the `new` expression directly keeps every argument and every earlier statement as it is, including the localhost-to-"." substitution and the password check.

I am deliberately not restructuring anything further, such as merging the two scope builders, so that the change stays purely cosmetic. Return types and signatures are unchanged, so callers need no edits. No new test is needed; the existing behaviour around scope construction and identity creation should simply still hold.